When the two password entries in the create-password window differ, the user gets no feedback about why they cannot continue. The window should refuse to create the password and show "Passwords Do Not Match", so first-time users know to retype it.

The create-password flow validates through CanExecuteCreateCommand, which takes an IConfirmPassword that carries Password and Password2 as SecureString values. The start-up test for the seeded Default user only exercises the matching case ("first1" twice) and then resets and authenticates with ConfirmPassword. Nothing checks what happens when the entries differ, and the view model probably has nowhere to put a message for the view to bind. I will have the view model expose that text, set it when the check fails, and keep the command disabled. Putting the message on the view model, not in the view, keeps it testable without any UI.

In the test I will try mismatched entries ("first1" against "first2") before the existing matching call. I will assert that the command cannot run and that the message reads exactly "Passwords Do Not Match". The matching call afterwards still has to return true. Whether the message clears once the entries match still needs a look in the view model. The Secure helper and the Entries class are only used inside this test class, so I will make them private.